Tests that drive the add-in through Excel can't see or answer the login prompt. When the add-in asks for credentials, the test host gives no way to tell that the prompt is waiting or to type a reply. Scenarios around logging in, such as wrong credentials or a repeated prompt, therefore can't be tested end to end.

Today the host's Load builds a ConsoleLogin from the username and password and hands it straight to Ninject as the constant ILoginFormHandler. It keeps no reference to it. Once it is bound, the test side can't reach it. The host already exposes Type, Select, Delete and Macro as thin pass-throughs to ExcelHost, so the natural fit is to keep the ConsoleLogin in a field and add two more pass-throughs. One reports whether it is asking, from its IsAsking. The other hands it a line, through its Answer. That keeps the kernel binding the same instance the test talks to. Resolving it back out of NinjectMapper.Kernel would also work, but the field is simpler.

Both members assume Load has run. Before that the field is null. A test should start the add-in, trigger something that needs credentials, check that the host reports a pending prompt, answer it, and check that the prompt clears and the function proceeds. ConsoleLogin's IsAsking and Answer probably need a look, to confirm they behave across the domain boundary as expected.